Pausing the demo and pressing Home opens a main menu that throws an exception, apparently because the demo's "yes" flag is still set when the menu loads. The menu's Escape key and exit dialog then misbehave. Also, a restored run shows the saved score on the HUD but keeps counting from zero. The menu after the demo should work normally, and a restored run should keep its saved score.

Right now Start finds LevelProgression and GoogleMobileAdsImplement only when PlayerPrefs "Demo" is not "yes". The main menu branch then calls GA.ShowBanner unconditionally. The existing comment admits the menu depends on the Demo pref already being cleared when it loads. Leaving the demo through pause and Home probably doesn't clear it, so GA is null and the banner call throws. Clearing the pref on every exit path would be fragile. Whether LP and GA exist is really a property of the scene, not of the demo flag. So I'll key the lookup on Application.loadedLevel being 1 or 2, the main menu and gameplay scenes. Both must then contain a LevelProgression and a GoogleMobileAdsImplement, and I'll reword the comment to say so. If the demo runs inside scene 2, the lookups will now run there too; that only works if the scene has both objects, which I still need to check. The stale comment about relying on the Demo pref goes away.

Separately, the branch that restores a saved run reloads myCoins, the Score text, myHealth and the shield. It never reloads myScore, so the next kill scores from zero while the HUD shows the old total. I'll read myScore from PlayerPrefs there too. A test should pause the demo, press Home, and land on level 1 with "Top Score : 0" and timeScale 1. Escape should then open ExitDialog, and the output should contain no exception.